The KPI chips in the salon UI do not refresh when only the total table count changes. For example, when it goes from 0 to above 0, the free-tables chip stays hidden or stale. That chip should show exactly while TotalTables is above 0, so such a change must trigger a rebuild.

BuildKpiFingerprint joins FreeTables, OpenSessions, ActiveRevenue, the cash-register-open flag and CashRegisterExpected into a string. The amounts use the "0.##" format. The doc comment says plainly that TotalTables is left out, so a snapshot where only TotalTables crosses 0 gives the same fingerprint. The chips are then probably not rebuilt, though I should still check how the caller compares fingerprints. Since the free-tables chip's visibility depends on TotalTables being above 0, leaving it out of the key is the bug.

I could compare TotalTables > 0 as a boolean instead of the raw count. But including the whole number is simpler, and it costs at most a few extra rebuilds when the count changes without crossing 0. I'll put it right after FreeTables and rewrite the doc comment to give the reason. A test should check that two snapshots differing only in TotalTables (0 versus 1) produce different fingerprints, while identical snapshots still match.